The Node runtime helper spells out its download folder as a hard-coded "latest-v24.x" string, so the release line can drift from whatever else in the class names it. The file, like several others in the project, also carries unused imports and long fully qualified type names that produce IDE noise. I want one place for the release line and tidy imports, with no change in behaviour.

Right now NodeRuntime builds its Base Uri from a literal that embeds "latest-v24.x". If the class names the release line somewhere else, bumping Node means editing two strings and hoping they agree. I'll interpolate the class's Line value into Base so it lives in one place. I must keep the trailing slash, because the doc comment explains that new Uri(Base, "SHASUMS256.txt") resolves inside the folder only when it ends in "/". I also need to check that Line holds just the folder segment, with no leading or trailing slash, so the resulting URL is exactly what it was before. A test should pin Base, or a URI resolved from it, to the expected folder.

While I'm here I'll clean up the imports. System.Text.Encodings.Web and System.Text.Json.Nodes aren't used in this file. System.Net.Http is probably covered by implicit global usings, but I should confirm it still compiles. Platform spells out System.Runtime.InteropServices twice, so I'll import the namespace and shorten the Arm64 check; the switch mapping stays the same. Other files get the same treatment: redundant usings dropped, fully qualified attribute and type names shortened, and a needless cast on the FOF flag constants removed. None of this should change behaviour, so the build staying clean is the main check.